The end-of-game and event tests each carry their own copy of the same fastest-finger sequence, where every player answers wrong and then reads the explanation. Only the player count differs. Keeping these copies in step is error-prone, so the sequence should live in one shared place.

In the end test, after three EndTurn calls, the test spins with Spin(10) and finds the FastestFingerQuizBase. It builds a label for a wrong choice from SelectsText at index (Question_Answer + 1) % 4. Each of three players then waits for that answer and taps it, and the explanation is read. The event test repeats the same steps for two players. The duplication is the problem. If the wrong-answer choice or the tap timing ever changes, both copies have to be edited.

I'll move this into the Board helper class, next to Spin, WaitForTheAnswer and ReadTheExplanation, with the player count as a parameter. The behaviour stays identical: the same 10-frame spin, the same modulo-4 wrong pick and the same tap. Each test then calls it with 3 or 2. The tournament tests in RoundTests use true/false answers, so they get their own local helper instead. The tests should still reach LAST_RANKING with the same money, stars and happenings asserted as before.